The client-side data storage code has built up clutter that makes it harder to read and review. Some locals get a fresh object that is overwritten on the next line. One type is spelled out with its full namespace even though the short name already works. A loop variable is named `xxx`. Several proxy getters end with a stray `;;`, and one of them has a comment that only explains that stray semicolon. Some names elsewhere shadow a property or type. The wanted result is cleaner, consistent code that behaves exactly as it does today.

I am tidying up this client class and a few files around it. The goal is readability with no change in behaviour, so every edit has to be one I can show is neutral. In `LatestModelVersion`, a `LatestModelVersionResponseMessage` is constructed and then replaced by the result of `clientProxy.LatestModelVersion`. `LatestStreamVersion` does the same with a `VersionNumber`. Those first allocations are never read. Declaring each local at the point of the proxy call gives the same return value, including when the proxy returns null. These look like plain data contracts, but I still want a quick look at whether either constructor has side effects before I drop the call.

The four `LockData`/`UnlockData` overloads declare their local with the full `Autodesk.Revit.RS.Common.ClientServer.DataContract.Locks.LockStatus` name. The method signatures already use the bare `LockStatus`, and the local is returned directly. So the short name probably resolves to the same type in this file. I will confirm that no other `LockStatus` is in scope before shortening it.

In the loop that rebuilds the list of models and folders, the split result is called `xxx`. I am renaming it to `fields`, which says what it holds. The logic stays exactly as it is. An entry with one field is copied unchanged, and an entry with two fields has its file time put through the existing `ToLocalTime`/`SpecifyKind` re-encoding. Entries with more than one '|' still match neither branch and are dropped. The comments there describe that current behaviour, and a rename must not alter it. Whether that conversion is correct is a separate question from this cleanup.

The three proxy getters (`GetStreamedProxy`, `GetRoutedProxy`, `GetBufferedProxy`) each end their unsecured-path return with `;;`. The second semicolon is an empty statement. Removing it changes nothing, and the comment that exists only to explain it goes away too. The secured branches stay untouched.

I am applying the same idea to the neighbouring files, with a few cases that need more care. In the retrying `LatestStreamVersion`, `strVersionNum` becomes `versionNumber`. It keeps its `new VersionNumber()` initializer, because the variable is declared outside the try. In `GetSize`, the response local loses its discarded `new GetSizeResponseMessage()`. In the unlock path, a local named `Retry` shadows the static `Retry` property. The code is correct, because the call inside the using block is meant to run on the fresh single-attempt instance, but it is easy to misread. Renaming the locals to `newRetry`, `contentionRetryAlgo` and `patientOperationRetry` keeps that meaning clear, and the comment shrinks to match. I must make sure the call inside the using block uses `newRetry` and not the static property. Otherwise the contention retries would silently stop applying.

Two smaller items need checking. A redundant `.ToString()` on an exception `Message` can go, since `Message` is already a string. The `(CentralLockedCallBackWrapper)null` cast in the `ModelLockBusyRetryAlgo` constructor is riskier. I have to check that the base class has no other four-argument constructor that would make a bare `null` ambiguous or choose a different overload. A session-token local that reads like a type name gets a camel-case name.

Nothing here should change behaviour, so the existing tests should pass unchanged. If nothing covers it yet, I would add a small test for the list conversion. It should check that a single-field entry comes back unchanged, that a three-field entry is dropped, and that a two-field entry keeps its name with the same re-encoded number as today. It would also help to have one check that the unlock path still retries on lock-database contention, to catch a slip in the rename.